The text dump of the screen that tests rely on leaves out two things. Plain marks are missing: checks, coins, trophies and power guides that are just empty objects or carry a blank image, so tests cannot tell whether one is shown. The dump also does not say when a button is pulsing through its Animator. Both should appear, so tests can assert on highlighted positions and visible markers.

Show walks each active panel's components. Texts, fields, sliders and toggles each have their own branch, as do buttons (with sprite name and " (off)" when not interactable) and Images that have a sprite and no Button. Anything else is skipped, so a childless object holding only a sprite-less Image, or nothing at all, never shows. Buttons whose Animator is switched on to draw attention look the same as idle ones. I'll add a helper that counts the components under the object. A mark is an object whose only components are its Transform, plus one Image if that Image has no sprite. Each leaf Transform that passes is printed as "(name)". For buttons, I'll add " (pulsing)" when an Animator exists and is enabled.

I'm keying on the Transform, not the Image, so bare objects with no image at all still count. The check needs childCount == 0 so that parents don't get listed. The per-position marks under each position button currently share the name "Mark", so the scene builder must number them (Mark1, Mark2, …) to tell them apart. Tests should check that a mark appears in parentheses and that a pulsing button reads "(pulsing)".